The CMUWall visual-model code and related 3D view files carry many `using` directives for namespaces they no longer reference. This leaves the files noisy, produces IDE warnings and creates false dependencies on other assemblies. Remove the unused imports and keep the build and behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: the CMUWall Model namespace, GeneralValidations, BusinessLogic.Models.Masonry, the CMUWall pop-up windows namespace and MasonryLogic.CMUWall. They are probably leftovers from code that moved or was deleted. I'll delete only those and keep the imports the file still uses: the static import of CMUWall_Layout, the ViewModel, Shared, BusinessLogic.Models, the RectangularSlab view and the `Control` alias that settles the WinForms/WPF ambiguity. The same cleanup applies to the sibling CMUWall view files, the DI registration file and the RectangularSlab view. Removing a using directive can break compilation. It can also quietly change which overload or extension method gets picked.

I'd rather trust the compiler than a bulk "remove unnecessary usings" pass across the solution. A bulk pass could strip imports that are only needed in certain build configurations, so I'll handle the files one by one. One edge case needs care. Where a removed namespace and a remaining one both define a type with the same name, the kept aliases such as `Control`, `Point` and `Color` have to stay. The check that matters is that the solution builds clean with no new ambiguity errors and the existing 3D view tests still pass.